The RenteTo map link breaks on devices whose locale uses a comma as the decimal separator. There the coordinates come out as "47,6" and the like, so the Google Maps query gets mangled. The link should always use period decimals so it shows the right place whatever the user's locale.

The RenteTo case in PageModel finds the RenteTo entry in LocationData.AllLocations. It then builds a Google Maps query with string.Format, inserting Latitude and Longitude as "loc:{0}+{1}". The call passes no format provider, so the numbers are formatted with the current culture. In locales such as German or French, a latitude prints with a comma, and the URL no longer holds two clean decimal coordinates. I considered calling ToString on each value with an invariant provider. That fixes the same thing, but passing CultureInfo.InvariantCulture once to the string.Format overload is smaller and covers both placeholders. Changing the thread culture app-wide would reach far beyond this link, so I'm not doing that.

Negative coordinates still format with a leading minus under the invariant culture, which is fine. Other string.Format or ToString calls that build URLs or parse numbers probably have the same problem and need a look. A test should set a comma-decimal culture, trigger this path, and check that the opened URL contains period decimals.